The product and supply maintenance screens have several problems. Endpoints that save, modify or delete products, prices, presentations and supplies run even when nobody is logged in. Saving presentations before any product is loaded fails instead of politely doing nothing. Percentage offers show the wrong price: the percentage figure itself appears as the price, and expired offers still look active. The restaurant price PDF sorts by the retail price instead of the restaurant price it prints. Prices and listings must be correct, and changes must only be possible with a logged-in session.

Right now every write action in this controller goes straight to the database. That covers GuardarPresentacion, ModificarPresentacion, EliminarPresentacion, GuardarPrecio, GuardarPrecioRestaurant, the product and insumo CRUD actions, and the two presentation-per-product actions. None of them checks for a logged-in user. I'll add an early guard on Session["ss_UsuarioCodigo"] that returns Json(-1). Eliminar_Presentacion_Prod and Guardar_Presentaciones_Prod already answer with JsonRequestBehavior.AllowGet, so their guard uses AllowGet too. The other file with the same actions gets the identical treatment so the two stay in step. I'm returning a sentinel value instead of redirecting because these are AJAX endpoints. The client can probably react to -1 itself, though that still needs a look.

Guardar_Presentaciones_Prod calls Session["codigoproducto"].ToString() unconditionally. If no product's presentations were loaded first, that throws. In that case I'll return "1" and save nothing. The test should post a new presentation before calling Cargar_Presentaciones_Producto and expect exactly "\"1\"".

Several finally blocks call conexion.cerrar() and then conexion.conectar(). That reopens the connection right after closing it and leaves it open. It looks like a copy-paste slip, so I'll delete the trailing conectar() wherever it appears.

The offer logic is the main bug. The CASE expressions replace precio with preciooferta whenever oferta=1 and venceoferta >= NOW(), and they ignore tipooferta. When tipooferta is 1, preciooferta holds a percentage, so a 10% offer shows a price of 10. I have two kinds of consumers. In the query that feeds the list directly, I'll compute the discounted price in SQL as ROUND(precio - precio * preciooferta / 100) when tipooferta=1, and keep preciooferta for fixed offers. In the queries whose rows are post-processed in C#, I'll add tipooferta<>1 to the CASE so precio stays the base price, and the loop applies the percentage. For that listing I'll also report tipooferta only while the offer is in force; otherwise I'll return 0 so an expired offer isn't flagged downstream. In the PDF loop, the old condition _ofer>0 & _tipooferta == 1 doesn't check expiry. I'll switch its _ofer>0 part to row["ofertavigente"] == "1" and keep the _tipooferta == 1 check. The query feeding that loop has to return an ofertavigente column, and I need to make sure it does. I also want to confirm that _pm there really is the undiscounted price now. The rounding uses MidpointRounding.AwayFromZero, while MySQL ROUND on the SQL side should round half away from zero too. With round test values like 1000 at 10%, the two agree anyway.

The restaurant price PDF orders by precio for ordenamiento 2 and 3, but it displays preciorestaurant. I'll change those ORDER BY clauses to preciorestaurant.

Tests should pin down three offer cases, each across the HTML partial list, the Excel export and the PDF. A current 10% offer on 1000 must show 900, and the PDF must mark it as Oferta. An expired 10% offer on 2000 must show 2000 with no offer marker. A fixed offer of 2500 on 3000 must show 2500. For the restaurant PDF, I'll add a second product whose retail price is low but whose restaurant price is high. Ascending order must put it after the other one, and descending order must put it first.